In the waiting room, a player who joins but has not yet set a ready state does not get their name shown. Their row keeps whatever name and ready state it showed before. Such players should be listed by name and shown as not ready ("Waiting for player"), so the host can see who is in the room.

The row handler reads "RC" from the player's custom properties. The ready state, the button's interactable flag, the name text and the name colour are all set only when that key exists. For a player who has not set "RC" yet, none of this runs. The row keeps stale values from before, or the prefab defaults, so a newly joined player appears nameless. The fix is to set `ReadyCheckState` to false explicitly when the key is missing. The button, `NameText.text` and `NameText.color` should then be set after the branch, so they apply to every player. The bell sound should still play only in the key-present path.

Edge case: a missing key must not leave the local player's button disabled. With the state set to false, `_isPlayer && !ReadyCheckState` makes it interactable again for the local player. The "once ready, can't undo" rule still holds whenever the key is present and true. A test should add a remote player who never sets "RC". It should check that the row shows their nickname and that `ReadyCheckText` reads "Waiting for player".